Model classes with extra JSON fields compare AdditionalProperties by reference. Two objects deserialized from identical JSON are unequal and hash differently unless neither has extra fields. Equality and hashing should reflect the extension data's content, so such models behave correctly in sets, dictionaries and comparisons.

Right now Equals combines base.Equals with `AdditionalProperties == input.AdditionalProperties`. That is a reference check, apparently against an ExpandoObject. GetHashCode then mixes in `AdditionalProperties.GetHashCode()`, which is a reference hash. The two agree with each other, but they make equality depend on identity. Any model that keeps unknown fields is unequal to an identical copy. The JSON is probably also stored in `_jsonExtensionData`, a JToken-based backing field. So I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent on content. It also avoids writing my own structural walk over an ExpandoObject.

I keep the null guard on AdditionalProperties in GetHashCode. I still need to check how `_jsonExtensionData` and AdditionalProperties relate when either is null, and that DeepEquals handles a null on either side. The same swap is needed in every model that follows this pattern. Tests should deserialize the same JSON with an extra field twice and assert Equals is true and the hash codes match. They should also assert that different extra values compare unequal.